The skill-book list for a character shows the wrong books. It hides books that are upgrades over a skill the character already has, and it shows books the character already knows at equal or better quality. It should list only books that would actually improve the character.

The loop over bookItems adds a book to _dataList unless role.Skills holds an entry with the same ExId whose QualityLv is lower than the book's. That is backwards. A known skill of lower quality is exactly the case where the book is an upgrade, yet that is the case that hides it. A same-ExId skill at equal or higher quality never matches, so those redundant books stay listed. The comment above the condition describes the same inverted rule.

I will flip the comparison so a book is excluded when a skill with the same ExId has QualityLv greater than or equal to the book's. I will also rewrite the comment to match. Equality counts as excluded, because relearning the same quality gains nothing. Books whose ExId the character lacks entirely still pass, since FindIndex returns a negative value. A test should cover four cases for one ExId: a known skill of lower quality (book listed), equal quality (hidden), higher quality (hidden), and an unknown skill (listed).